In the model-to-data conversion, the local array that pairs each non-ignored schema entry with its model property is named `propertyInfo`. That is confusing, because it holds key-value pairs rather than one `PropertyInfo`, and it reads like the reflection type. I want it renamed so the code reads clearly. This fits the naming cleanup going on across the namespace. Behaviour must stay exactly the same.

The method filters `schema` down to the entries without the `SchemaPropertyTags.Ignore` tag. It pairs each one with `modelType.GetProperty(p.Key)`, which may be null, and stores the pairs in an array named `propertyInfo`. Two things then read from that array. The first is the `DataSchema` built for `DataSchemaVersion.Model` from the keys. The second is the `DataPackage`, whose values come from `GetPropertyValue`, followed by the ignored entries holding their type's default value. A singular name like `propertyInfo`, sitting next to the `PropertyInfo` type, hides the fact that this is a collection of schema/property pairs. `properties` says what it is.

This is only a local rename, so I keep the filtering, the ordering and the `ToArray` call untouched. The concatenation of ignored entries stays as it is. Both later uses of the variable have to be updated with the declaration. Nothing outside the method refers to a local. No new test is needed. The existing tests that check the resulting schema and package contents, including default values for ignored entries, should keep passing and confirm that behaviour is unchanged.